The supplement and vehicle controllers are full of casts that do nothing, such as casting a value to the type it already has. They clutter the code and raise analyzer warnings. They should go, and the batch, reprint and inquiry behaviour should stay exactly the same.

In the batch-building method, the code reads `supplementDto.BillReceiptD` and `supplementDto.InvoiceD` through explicit `(System.DateTime)` casts into locals before the values are encrypted into the positional parameter list. If those properties already have type `DateTime`, the casts are identity conversions. I want to drop them. The related controllers get the same cleanup for their `(short)`, `(Int16)`, `(Int16?)`, `(int)` and `(DateTime)` casts where the operand already has the target type.

The main risk is a property that is really `DateTime?`. There the cast is not redundant: it is the point where a null date throws, which the comment above the locals describes. Removing it would then fail to compile, or would change behaviour if an implicit conversion were found. So I need to confirm both property types before touching them. I also need to check whether that comment still holds afterwards, since it talks about casts that would no longer be there. Nothing else in the method should change. A test should build a batch from a supplement with known bill-receipt and invoice dates and check that the encrypted parameters match what the method produces now.